The AND/OR consistency check on ticket conditions misses some conflicts. When child coupon conditions are emulated together, the traced starting state only carries two pieces of information, so contradictions involving other coupon properties pass unnoticed. These combinations should be reported with the existing warnings, such as "All conditions cannot be false at the same time.", so impossible rule sets are caught at validation.

For AND and OR, the check folds each child's EmulateCondition over a TracedCouponCondition. An AND starts a pass with MustBeTrue, and an OR with MustBeFalse. A second pass starts again from a fresh empty trace and looks for at least one child that can flip the result, tracking this with the noOne flag. Every pass starts from a trace built with two nulls, so the emulation can only record two kinds of constraint. Any constraint outside those two is never accumulated and cannot produce a conflict. I'm widening TracedCouponCondition to four traced values rather than encoding the extra state inside the existing two, which would blur what each slot means.

In this file, each pass must start from a trace whose four values are all unset, so all four constructor calls get four nulls, including the second-pass resets. The first-pass and second-pass logic itself stays the same. The individual coupon conditions' EmulateCondition implementations probably need to read and fill the new slots, and every other place that builds a TracedCouponCondition needs a look. Tests should pin down that an AND of children contradicting on a newly traced property raises the warning, that an OR whose children can't all be false warns, and that the cases that passed before still pass.